When a till operator opens the tables screen and leaves it without picking a table, and then takes a telephone order, the order's kitchen and packing tickets come out marked EAT IN. The EAT IN that the tables screen set belongs to no sale, yet it sticks to the next one. A telephone order should print with no EAT IN marking unless the operator actually chose it. Otherwise the kitchen gets the wrong instructions.

The tables screen sets POSTrans.sTakeAwayEatIn as soon as it opens, probably to EAT IN, before the operator commits to a table. In FRMPOS101, the Select that handles what came back from that screen only acts on the outcomes where an order was picked or made. When the operator cancels out, no branch runs, so the flag stays set. The next sale, here a telephone order, inherits it, and the kitchen printer tickets carry EAT IN. I will add a Case Else to that Select that clears sTakeAwayEatIn to an empty string. That makes leaving without an order drop the state the screen left behind. Clearing it where the result is handled seems better than making the tables screen stop setting it early, because other code may read the value while the screen is still open. I still need to check that no other result value reaches Case Else and expects to keep the flag.

For the test, I will extend TelephoneOrder_IsSavedThenBilledAndPaid. It now seeds a second debtor, T1, in category TABLES, so the tables screen has something to show. CATC is set to an empty string for the existing customer. The test clicks btnTables, closes that screen with btnCancel, and then goes through the usual telephone-order flow. Besides the existing printer asserts, it checks that KITCHEN.txt does not contain EAT IN. That pins down that a cancelled tables visit no longer leaks into the next sale.